When a network is set to simulate, the node configurations that the scanner builds for each device it discovers or adds take the Simulating flag from the source address but drop the accompanying simulation settings. Devices created this way know they are simulating, yet their vars do not get the same simulation settings the user set on the network, so the node's simulator cannot generate values for them as configured. Every net configuration the scanner builds should carry the full simulation configuration of the address it comes from, not only the on/off flag.

In this scanning library, each path that builds a node for a found or requested device creates a fresh net configuration (netconfig or netconfig2), sets things like Idle.Allowed and Idle.IdleSecs, and copies Simulating from ss.TheVarAddress.NetConfig. It then wraps that configuration in a new VarAddress through NetConfigWOSFA. SimulatingSettings is never copied, so the new configuration keeps whatever default it starts with, even though the source address has real settings.

The device side is changing at the same time. A Modbus device that sees TheVarAddress.NetConfig.Simulating set now replaces its plain vars with SimVarAnalog instances built on the same addresses, and its NetRequest returns early so the simulator's value is kept. The comment there says the simulated vars use "the same settings," which probably means settings reached through the address's NetConfig. If the scanner passes on only the flag, those simulated vars are created with the wrong or empty settings. That is why the copy belongs here, where the configuration is built.

I am adding one assignment right after each existing Simulating copy, in every place the pattern appears: the two netconfig blocks near the top, the four netconfig2 blocks in the middle (one sits after an extra block and is indented one level deeper), and the two standalone methods further down. One of those methods sets Idle to not allowed with IdleSecs 0, and the other has no idle lines just before the copy. I considered a helper that copies the whole simulation state, which would stop the next field from being missed the same way. But the pattern is already repeated inline, and a one-line addition at each spot keeps the change small and easy to check. I still need to search for any other place that copies Simulating without the settings.

One edge case is that this is a reference assignment if SimulatingSettings is a class. The node configurations would then share one settings object with the source, and changing it in one place would change it in all of them. That is probably what is wanted, since they should behave the same, but it needs a look. When Simulating is false, copying the settings does no harm, because the device only uses them when the flag is set. If the source's settings are null, the null passes straight through, the same as the flag does.

A test should scan or add a device on a simulating address that has non-default SimulatingSettings. It should then check that the resulting VarAddress's NetConfig reports the same settings, and that the device's vars are the simulated type and take their values from the simulator. A second case with simulation off should show that the node config is otherwise unchanged and requests still go out normally.